In the auto-scroll-while-dragging logic of the grid, the local holding the first displayed row index is named `i`, which reads like a loop counter and hides its meaning. Rename it so the scroll-up check is self-explanatory, with no change in behavior.

The timer-gated block only runs when more than 500 ms have passed since `_keepTime` and `FirstDisplayedScrollingRowIndex` is non-negative. It then captures that index in a local called `i`. It uses it to get the row's display rectangle, and it uses it again in the condition that decrements `FirstDisplayedScrollingRowIndex` when `_previewPoint` falls inside that rectangle and the index is not 0. Nothing loops here, so `i` wrongly suggests iteration. The nearby comment about holding over the first visible row has to be matched to it by hand.

I'm renaming it to `firstRow` and leaving everything else as is. That covers the `GetRowDisplayRectangle(firstRow, false)` call and the `!= 0` guard. I could inline the property at each use, but it could change between reads, so a named local is the better choice. This is a pure rename, so behavior, including the row-0 edge case, stays the same. Existing drag-scroll tests, if any, should pass without changes.